In the shared async helper code, several local variables and parameters have names that are unclear, misspelled, or break the usual casing rules. Examples are a parameter named `Canceled` in PascalCase, `mr`, `lambdaEventHandler`, `exeucteDelegate`, and a bare `e`. The code should read consistently and be easier to maintain, and its behavior must not change.

The generic `CompletionMethod<T>` takes a `bool Canceled` parameter. The name uses PascalCase, which makes it look like a property or type and not a local value. It is read in two places: the check that removes the task from `_UserStateToAsyncOperation` when the task was not canceled, and the construction of `AsyncCompletedEventArgs<T>`. Renaming it to `canceled` and updating both uses is the whole change in this file. The callers pass it by position, and `TaskCanceled(...)` is still the argument, so no call sites need to change.

The same cleanup applies to the sibling non-generic helper. There I rename `mr` to `completedEvent`, `lambdaEventHandler` to `completedHandler`, the misspelled `exeucteDelegate` to `executeDelegate`, and `e` in `ExecuteIfNotCanceled` to `exception`. In that method, `e` is only a local that is separate from the lambda's `(o, e)` parameters, so the rename does not collide with anything. These are purely local renames with no public surface. No new test is needed; the existing tests should still pass unchanged.